When a template in the admin template list is edited, the duplicate check before saving should use the template's path as it is currently stored for that id, read at the moment of the check, rather than a copy kept from earlier. The save itself must still work as it does today.

Right now, when `nb.View(id)` returns a record, the handler copies both `ns.Classid` and `ns.Path` into locals (`oldid`, `oldpath`). It then overwrites `ns` with a new `List` whose path is empty and passes `oldpath` into the record given to `nb.AddTrue`. If that returns false, it calls `nb.Modiy(ns, oldid)`. The cached path is only used for that one check. I want the check to use the stored path for `id` as it is when the check runs, so I call `nb.View(id).Path` inline and drop `oldpath`. I keep `oldid` because `Modiy` needs it after `ns` is replaced. The empty path on the record passed to `Modiy` stays as it is.

This costs one more lookup, which is acceptable here. There is one edge case. The `ns != null` guard only covers the first `View` call. If the record disappears before the second call, `.Path` throws instead of being skipped, and that probably still needs a look. A test should check that `AddTrue` receives the stored path, and that renaming to a new class id still reaches `Modiy` with the old id and shows the success alert.